The end-of-level state classes have confusing or redundant local names: a second lookup of the state machine manager, and vague or misleading variable names. Tidy these so the code reads clearly, without changing what players see after finishing a level.

In the rate-us branch, the method already has a `stateMachineManager` in scope. Even so, it calls `Manager.Get<StateMachineManager>()` again into a local `stateMachine`, only to push `RateUsState`. The second lookup is noise and splits one object across two names. The manager probably comes from the same registry both times, so pushing through `stateMachineManager` should behave identically. I am leaving the `Manager.Get` call inside the `onDone` delegate alone. It runs later, when the rate-us popup closes, and fetching fresh there is harmless.

The `return` after the push has to stay, or the garage loads twice. The same cleanup runs through the sibling states. `qm` becomes `questsManager`, `stateMachine2` is folded into the existing `stateMachine`, `quests` becomes `questsManager`, and the misnamed `successParameter` in the failure path becomes `failureParameter`. A test should pin down three things when `HasToShowRateReminderForLevel` is true. `RateUsState` is pushed, `LoadGarageState` is set only once `onDone` fires, and it is set with `loadGarageParameter`.